The Project add-in's ribbon/startup file no longer builds against the current project layout. Its references to the `daldaTia` logging and plug-in host factory namespaces bind to the wrong place from inside `Com.daldaTia.WorkOfficeAddIn`. It also carries a stale `IManWrapCom` alias and lacks access to the Project VSTO add-in types it needs. It should compile again while behaving exactly as before.

In this file, code inside `Com.daldaTia.WorkOfficeAddIn` writes `daldaTia.iwObjects.WProdCloudLog.PublishException(...)` and `daldaTia.Work.Tools.WPlugInHostFactory.CreateProjectPlugInHost(...)`. C# name lookup walks outward through the enclosing namespaces. So a leading `daldaTia` is found as `Com.daldaTia` before the top-level `daldaTia`, and those member paths probably no longer resolve there. I could add more `using` directives, but the calls are already fully spelled out. Prefixing them with `global::` states the intent directly and is immune to whatever else sits under `Com.daldaTia`, and the same applies to `global::daldaTia.Utilities.ExceptionType.pQFATAL`. The `IWInterface = IManWrapCom` alias looks unused and likely points at something no longer referenced, so I drop it. I add `using daldaTia.ProjectVstoAddIn;` because types this file relies on probably live in that namespace now.

Behaviour must not change. A ribbon-construction failure is still only logged at `pQFATAL` under "CreateRibbonExtensibilityObject", and the returned ribbon may still be null. The host factory is still called with `getWOptions()` and `true` before the ribbon links to it. The Excel and Visio counterparts need matching `using` cleanup. The main check is a clean build, then a smoke run confirming that startup creates the Project plug-in host and that a forced ribbon failure is logged rather than thrown.